The wallboard code decides whether to hide the queue and agent grids by comparing QueueDisplayOption and AgentDisplayOption with a bare 3. Nobody reading it can tell that 3 means "do not show" without checking the options list. The "hide" value should be named wherever it is tested, so the intent is clear and stays consistent if the option values change.

In this view setup, showQueues and showAgents are true only when the display option is not 3 and at least one column is included. The grid column building and sort-glyph setup that follow do not use those flags. The same literal 3 is tested elsewhere: before walking user-group users, before walking call-centre agents, and before populating user and queue stats. One comment there even explains that 3 turns rows off. The cause is simply a magic number standing in for an existing option.

SummaryStats.QueueDisplayOptions already has a Donotshow member, so I cast it to int and compare against that, since the display option properties are integers. I am not changing the properties to the enum type, because that would ripple into serialization and binding. I use the queue options enum for AgentDisplayOption too, which is probably fine if the agent option list shares its values, but I should confirm that. Behaviour must stay identical, so a test should check that a template with option Donotshow or no included columns hides each grid, and any other value shows it.